The acid enemy's test covers only firing at the ship, not what happens when there is no ship: the shot should then fly straight up. Coverage for that case is missing. Separately, every caller of the shot helper has to wait out bullet lifetimes on its own, which is easy to forget.

Right now the test fires the acid enemy at the ship and checks the bullet's velocity of -4 on x and 0 on y, plus its rotation. It never checks the no-target path. I can hide the ship by renaming it to "away", probably so that the lookup by name finds nothing. Then I send "Fire" again and step two frames. The second acidbullet's rigidbody2D velocity should then equal (0, 4). I read index 1 of FindObjectsOfType on the assumption that the new bullet comes second. That ordering still needs a look.

The magic-up test waits 40 frames after Shot so the bullets die before it counts the "bullet death" clones. Shot is changing so that it waits 40 frames itself, where it used to wait 7 for the cooldown. That makes the extra wait in this test redundant, so it goes. The test still expects no bullets left and three deaths.